The calculation engine reuses a single generic boolean name, "flag", for several unrelated meanings. In Build it tracks whether every solver built. In the pre-assignment and post-assignment walks it tracks whether an upstream or onward connection was found. In the two solver comparisons it tracks whether a shared-connection link counts. In the ordering loop it tracks whether a swap happened. Anyone reading or debugging this code has to work out each meaning again from context. Each of these locals should carry a name that states what it means, with behaviour left exactly as it is.

Today the engine has six local booleans that are all called flag, and each has its own meaning. In Build it starts true and is ANDed with each solver's Build result. Only when it stays true does RunningState become Ready, and it is also the return value. In the pre-assignment walk it starts true and becomes false as soon as an upstream connection is inserted at the front of the list. If it is still true afterwards, LoopPreAssign continues from conn.SourceParameter. The post-assignment walk mirrors this. It turns false when an onward connection is appended, and if it stays true, LoopPostAssign continues from conn.TargetParameter.

The first comparison block starts the value at true and clears it when solver2 feeds the shared target from the same source or from an Out parameter. The reverse case clears it when solver1 sends the same source to the same target or to an In parameter. A true result gives 1 or -1. The ordering loop sets it when a swap occurs so that i is decremented and the position is checked again.

None of this is wrong in behaviour. The trouble is that a reader sees flag and has to trace its assignments to learn whether true means success, absence or a swap. That is worst in the walk methods, where true means "nothing found" and the if(flag) branch is easy to misread as the success path.

I am choosing names that read correctly at the point where they are tested. Build gets allBuilt. The walks get noUpstreamAssign and noOnwardAssign, which keep the original polarity, so the if (noUpstreamAssign) branch reads as "fall back because nothing was found." The comparisons get linked, and the ordering loop gets swapped. I considered inverting the walk variables to something like foundUpstream and negating the test. I decided against it, because flipping polarity in a pure rename adds a place where a mistake could slip in. I am also not extracting helpers or restructuring the comparison logic, since this work is about readability only.

The edge cases are entirely about keeping the semantics identical. Every initial value stays as it is: true in Build, the walks and the comparisons, and false in the sorter. Each &=, each assignment and each condition has to be renamed consistently within its own scope. Because each variable is method-local or block-local, with the two linked variables in separate blocks, none of the new names clash with each other. Whether any of them clashes with another identifier in those methods still needs a compiler check. The existing comment above the linked checks still describes the logic correctly, so it can stay. No other files need changes, because the names never leave their methods.

No new behaviour needs testing. Existing tests should still pass unchanged, and that is the bar. If coverage is thin, it is worth pinning down a few things. Build should return false and leave RunningState not Ready when any solver fails to build. A chain A->B, B->C should produce the pre-assignment order A->B then B->C. The solver ordering should produce the same sequence for a representative set of linked solvers as it does today.